In Leave adjustments (the leave batch grid, filtered to manual earned credits), a new row can be added and left at zero hours. Saving correctly skips it. But if that row is then deleted and the grid saved again, the employee's existing credit, the loaded entry the new row took its values from, disappears from the database. Deleting an unsaved, empty row must never remove real leave data. The existing entry should survive, and this sequence should be covered by a regression test.

My reading of ctlLeaveBatch is this. A new row added to its Table probably starts from the values of a loaded entry, and that probably includes the ID that identifies the saved record. When the row is saved with zero hours, Save skips the insert. Then AcceptChanges marks the row unchanged, so it still carries the borrowed identity with nothing in the database behind it. When the user deletes it, the next Save sees an ordinary deleted row and deletes by that ID, which removes the real credit. I still need to confirm exactly where the ID is copied and where the zero-hour check sits in the save path.

The fix belongs where the zero-hour row is skipped. A skipped new row must not end up looking like a persisted one. Either it is dropped from the table, or it never keeps the loaded entry's key, so a later delete has nothing real to act on. Guarding only at delete time is weaker, because any other path that treats the row as saved would still reach the wrong record.

The test should mirror what a user does. It creates a leave type, an employee and a 4-hour EmployeeLeaveEarned credit. It shows the control in a form, runs Init and Requery with the employee filter and LeaveFilter.GetELEarnedManual(), then pumps messages. It adds a row with column 5 set to 0 and saves inside a committed transaction followed by AcceptChanges. It deletes that row, saves the same way, and asserts that SelectLeaveEarned still finds the credit. Cleanup in a finally block removes the credit, the employee and the type.